On the way into the game, the notices that the version check and the login hand back are not all shown, or are shown without the server's values. These are the emergency notice at the title, and on the first visit to the main menu the attendance bonus, the image notice, last week's ranking result and any achievement reached. Players should see each of them once, filled with what the server sent, before the main menu's start flow ends. A boot test should check that this happens.

Today the main menu's first event queue after login only starts from a clean record. The attendance, the image notices and the weekly ranking result from the replies never play there, and reached achievements get no popup. Popup_Achievement has no labels for the title or the reward. MBImageNoticePopup never fetches its image. So I am wiring those up, and I want a test in BootTests that proves each notice appears once with the server's data.

Checking popups by hand in each test would be brittle. Instead I want the fixture to record every notice it meets while it waits for the start flow: the class name, then each non-empty UILabel as name=text, then each loaded UITexture as name=its texture's name. It then closes the notice the way a player would. The fixture's boot wait, and the restart wait in LobbyAccountTests, both need to do this, or the start flow would stall on an open popup. A few edge cases matter. The notice should only be read a frame after it opens, and an image notice only once its texture has arrived. A plain MBBasicBtn1Popup counts only while the title scene exists, so other OK dialogs are left alone.

The test itself reads the expected values from the server's state. It clones the version, login and first achievement nodes under the state's lock, probably because the server runs on its own thread. It then asserts exact strings: the emergency title and message, the attendance day, and the image url made from the server's HttpUrl plus the image_link. It also checks both weekly rankings with their x-prefixed amounts. The achievement's reward type is cast to MB_SHOP_TYPE_ITEM, so the expected text matches how the popup formats it.